Column lineage for SSIS data flow components is incomplete. The process row built for a source/destination component never ends up in the collected results, and output-side column lineage is skipped whenever a component has no input, even if it has an output. Both should appear in the lineage.

In the method that handles a table-backed component, I build a dataProcess with SSISComponentLineageHelper.CreateDataComponentProcessRow and pass it through ProcessComponentForColumnLineage, but then drop it. It is never added to dataProcesses, so the row and whatever column lineage hangs off it probably never reach the output. Adding it to the list right after processing fixes that. I should check that no other path adds the same row, or it will show up twice.

The second problem is in GetOutputComponentColumnLineage. Its guard returns early when component?.ComponentInput is null. That is the wrong property for an output method. Source-like components can have no input, so they get silently skipped. A component with an input but no output gets past the check and may fail further down. The guard should test ComponentOutput instead, and leave the other null checks as they are.

Tests should cover a component with an output but no input, which now yields lineage. A component with an input but no output should return early. The third case is that the process row appears in dataProcesses.